The TBird2 self-test group tests only prove that each operation runs without an exception. They accept Pass or Fail alike and then check just how many operations the group lists. A group whose limits were wrong, or that never read the node at all, would still pass these tests. I want each group test to show two things: on a healthy TBird2 every operation passes, and a reading outside its limits makes an operation fail. PSI should get the same treatment, and its shipped failing variant should stay covered.

PerformGroup opens a HostSession on the TBird2 self-test module with an empty third argument. It lists the operations and matches the group name, then performs each one. It asserts that a record was written and parses the CloseRecord status, requiring only that it be at most 1. The per-group facts then compare the dictionary's Count with the expected number of operations. So "every operation fails" satisfies them just as well as "every operation passes". Only PSI looks at the actual statuses, and it does that through two separate state files.

The gap is that nothing links the measured values to the limits. The fix is to demand status 0 for every listed operation on the healthy state file. Then, in the same session, I re-perform one operation and demand status 1. The third HostSession argument already carries scripted readings, so I can feed a line such as "abus MB: -18V = -18, -12". The first value should be the reading the passing run sees. The last value is the node's next reading, outside its limits, which the repeat performance sees. That tests both sides of the comparison on the same node, with no extra state file for each group.

I could instead add a "-fail" state file for every group, the way PSI does. That would multiply fixtures for eleven groups, and each file would duplicate the healthy one except for one value. A scripted reading keeps the out-of-limits value next to the assertion that depends on it. The helper's new name, PassesThenFailsOutOfLimits, says what it checks. It returns the count of listed operations, so the existing expected counts (14 for ARB, 5 for MB, and so on) carry over unchanged.

Each failing reading has to name a node the chosen operation actually reads. Its earlier values have to sit inside the limits, or the passing loop breaks first. The repeat performance must consume the last value and not wrap around to an earlier one; I should confirm how HostSession hands out a list once it runs out. Ids 101, 205, 301 through 1201 are guesses to verify against the list output. Some values, such as UPC's +12Vsw at 6.5 then 5, suggest the measured node is scaled. Each pair therefore needs checking against the group's datapoint limits, not against the supply's nominal voltage.

PSI now goes through the same helper, failing 101 on "+3.3V = 3.3, 2.5". I still keep the shipped TBird2-PSI-fail.txt check, in which the -7 V supply reads -5 V. Both 101 and 102 must report 1 there. That replaces the old pass-file check, which the healthy run now covers. In the datapoint test, I move the PowerSupplyVoltages limit check from +3.3V index 1, which returned (-0.5, 0.5), to +15V index 1, which should return (14.25, 15.75). That is a real ±5% band and exercises the voltage tolerance directly. I'll check it against the datapoints before relying on it.

The tests should fix three things. Every listed operation in each group closes with status 0 on the healthy state. One operation performed again with an out-of-limits reading returns exactly 1, not 3. The group still lists its known number of operations. The timeout per performance stays at 180000 ms, since some groups take long on a full run.